Two bugs need fixing. When a page in the loop over fPageDatas lacks full data (no GeneratedPage, Document or DataModel), every page after it loses its text-frame links. And the page-index lookup returns startPageNumber - 1 instead of -1 when nothing is found, so a miss can pass for a real page. Incomplete pages should not affect others, and a miss should always read as -1.

In the loop over fPageDatas, the check for a missing GeneratedPage, Document or DataModel returns from the whole method. So one incomplete page stops text-frame linking for every page after it. The existing comment already says so. The right behaviour is to skip only that page. Changing return to continue does that, and the later pages still reach BeginRead and get their links. I'll reword the comment to match. A test should build page data where a middle entry has null data and check that later pages still get links.

In the page-index lookup, the searches return an index within the output configuration, or -1 on a miss. The method adds startPageNumber no matter what, so a miss becomes startPageNumber - 1, which looks like a valid page whenever startPageNumber > 0. Making every caller range-check is fragile. I'd rather return -1 straight away when result < 0 and add the offset only on a hit. Callers that compensate for the old value probably need a look. A test should check that a miss gives -1 with a non-zero start page, and that a hit gives the absolute index.